The marathon detail panel never shows the player's country flag when the BrainCloud manager exists but is not ready yet. The flag should appear as soon as the country becomes known. A destroyed panel should also stop receiving country updates, so it does not react to later events.

Right now the setup code checks whether the BrainCloudManager singleton is instantiated. If it is, the code only sets the flag when BrainCloudManager.IsReady is true. If the manager is instantiated but not ready, neither branch does anything useful: the flag is not set and there is no subscription to OnPlayerCountryUpdated, so the flag stays unset. I'll fold both conditions into one check. The flag is set immediately only when the manager is both instantiated and ready. In every other case the panel subscribes to the event, which covers the not-ready case.

The event appears to be static, so a subscription holds a reference to this MonoBehaviour after it is destroyed. Later country updates would then call SetMinimizedFlag on a dead object. I'll add OnDestroy to unsubscribe. Removing a handler that was never added is harmless, so no extra bookkeeping is needed. A test should cover three cases: a manager that is instantiated but not ready sets the flag once the country event fires; a ready manager sets it right away; and a destroyed panel is no longer called.